When the app asks for the language code twice at the same time from a window's UI thread, the lookup stalls: the second request blocks the thread while it waits for the first, and the first cannot finish because it needs that same thread. Both calls end up waiting close to the full timeout. Concurrent lookups on one thread should finish promptly, and each should return the right code. We also need a test that catches the stall if it comes back.

Today the second caller of `GetLanguage` sees the semaphore count at zero and takes the "merge" path. There it calls the blocking `Wait(timeout)` with a 50000 ms timeout. On a thread with a synchronization context, the first call's continuation after its HTTP await is posted back to that thread. The blocked second caller occupies the thread, so the first call cannot finish or release the semaphore until the wait times out. After the timeout, the `finally` block still calls `Release` even though nothing was acquired, which pushes the count up. I am changing the lookup to await `WaitAsync` and to release only when the wait succeeded. The merged caller then yields the thread, the first request completes and fills `_langCodeCache`, and the waiter reads the cached code.

The test has to reproduce one thread doing all the work. Running the calls on the thread pool would hide the stall, so I am adding a small `SynchronizationContext` that queues every `Post` and drains the queue on the calling thread, the way a message loop does. Completion is signalled through a continuation on the default scheduler, which closes the queue, and the previous context is restored afterwards. Under the stub ranges file, the test starts two `GetLanguage("TW")` calls together and awaits both. It checks that both return "TW", so the merged caller really gets the cached value, and that the whole run takes under 20 seconds, well below the 50 s wait that marks the stall.